Across the forms, calls are cluttered with redundant explicit casts. Examples are `(ZalriViaForm)this` where the form already is a ZalriViaForm, `(Brush)` on a new SolidBrush, and `(object)` on values being concatenated. The noise makes the UI code harder to read and review. The aim is to drop casts the compiler doesn't need while keeping behaviour identical.

In the digging parameters wizard, the Calculator constructor and `GetRegularBackButton` are both passed `(ZalriViaForm)this`. The form is probably already a ZalriViaForm, so the cast adds nothing. The implicit conversion picks the same argument type, and overload resolution shouldn't change. The Back button's `Pressed` handler wiring stays exactly as it is. Only the arguments get simpler. Sibling forms have the same pattern: `(Brush)` on SolidBrush, `(object)` in string concatenation, `(Image)` in DrawImage, and `(float)` where an implicit int-to-float conversion already applies. They should be cleaned the same way.

One thing I have to watch is places where a cast does select an overload. For example, some button helpers take `Form` rather than ZalriViaForm, and those are currently passed `(Form)this`. I'll remove a cast only where the call still binds to the same overload, and that needs a check per method. There's no behavioural change to test. The real check is that the project builds, and that the forms still show their buttons and draw text at the same positions.